Three defects need fixing in the stage. First, clearing the boss stage overwrites the saved record date every time, even when the finishing time does not beat the record. The date should change only when the record does. Second, unit health bars end up near the screen corner instead of over their units. Third, a general killed by the two-point hit does not reduce the remaining-generals count. Extra blows landing after a unit has died can also count its death again. The stage tests should cover all three.

In `GameController`, when the boss stage is cleared, `roundedtimerrecord` is replaced only if it is zero or slower than `roundedtimer`. But `recorddate` is set to today's "dd/MM/yyyy" unconditionally afterwards, so a slower run still stamps a new date beside an old time. The fix is to set the date inside the same branch that replaces the record. In the parameterised record test I seed `recorddate` with a fixed past date. I then assert that it becomes today only when `expectedRecord` differs from `record`, and otherwise stays the seeded value.

`HealtBarFollow` sets the bar's position from `WorldToViewportPoint`, which yields 0–1 values. The bar sits on a screen-space canvas, so those values are read as pixels and the bar lands near the corner. I'll switch it to `WorldToScreenPoint`. The test helper `Levels.Click` does the viewport-to-pixel multiplication by hand, so it can call `WorldToScreenPoint` directly as well. The existing test asserts the slider equals the viewport point, which was checking the bug itself. I'll change it to map the slider position back through `ScreenToWorldPoint` and compare it with the general's world position. The z from `WorldToScreenPoint` carries the depth, so the round trip should come back to the original world position.

In `Health` and `DefendHealth` there are two damage paths. The general path takes `n` and lowers `generalCount` on death. The collision path takes 2 and destroys the unit, but never touches `generalCount`. Both paths check `cur <= 0` alone. `Destroy` is deferred, so any later blow in the same frame re-enters the death branch and adds score and resource again. For generals, it could also drop the count again. Requiring `cur + n > 0` (or `cur + 2 > 0`) makes the branch fire only on the blow that crosses zero. That needs no new field. On the collision path I'll also decrement `generalCount` for "General"-tagged units, guarded at zero. This must happen before `addScore`, because the score call is where game over is decided.

In the boss test I set the general's `cur` to 2 and wait until it is gone. Then I assert that `generalCount` has dropped to 1, which probably exercises the two-point hit path. The wait adds time, so the expected `roundedtimerrecord` there moves from 5 to 6.